The UI code spells out fully qualified names, such as Microsoft.UI.Xaml.Media.Imaging.BitmapImage and Microsoft.UI.Colors, in places where the namespaces are probably already imported. It also carries a redundant using of its own namespace. This makes the code noisy and inconsistent. Simplify these names to the short forms the rest of the code uses, with no change in behaviour.

In the Glass helpers, Icon builds its Source with the fully qualified Microsoft.UI.Xaml.Media.Imaging.BitmapImage. StyleCheckBox builds its white brush from Microsoft.UI.Colors.White. Elsewhere the same file already uses short names like Stretch, SolidColorBrush and Image, so the long forms are only noise. I plan to shorten both to BitmapImage and Colors. First I need to confirm that the file's usings bring in Microsoft.UI.Xaml.Media.Imaging and Microsoft.UI. I also have to check that Colors does not become ambiguous, for example with a Windows.UI or System.Drawing import. If it does, a using alias is better than going back to the qualified form.

This is part of a broader cleanup, so the same pass covers the other controls. That means Stretch in FileIcon, Thickness and VerticalAlignment in Switches, the DispatcherQueue types in UndoToast, and the System, IO, WinRT.Interop and DiagnosticsReport names in AboutDialog. Each of those files may need matching usings. A self-referencing using Ixnotor.App.Controls also goes. Behaviour stays identical, so a clean build is the real check. A smoke test that the icons still load and the checkbox brushes still apply would confirm it.